The holdings window's "Sell on MSE" option does nothing useful today. Picking it opens the order window on the NSE scrip instead of the holding's MSE scrip. The "Sell on BSE" item from that window also appears to land on NSE. Each sell option should open the order on the exchange the user picked, so orders are not placed on the wrong exchange.

ConvertOrderToSellBSEorNSE picks the scrip with a single test: exchange == "BSE" gives hItem.BSEmwItem, and every other value falls through to hItem.NSEmwItem. The holdings view passes "NSE" or "BSE", so it works. The holdings window's handlers (OnSellOnNse, OnSellOnBse, OnSellOnMse in REDHoldingsViewModel) pass their own keys, Authorized48, Authorized49 and Authorized50. I'd still confirm that in the view model. If so, Authorized49 and Authorized50 both end up on the NSE scrip, and MSE can never be reached because MSEmwItem is never read.

I'm keeping the callers as they are and mapping both vocabularies here. "BSE" or Authorized49 goes to BSEmwItem, Authorized50 goes to MSEmwItem, and anything else still goes to NSEmwItem. The keys are opaque, so I'll write the mapping into the doc comment. The existing null check on scrip still covers a holding not listed on MSE, and in that case nothing opens. Tests should check that each of the five inputs opens the right scrip, and that a missing MSEmwItem opens nothing.